The field that tracks how many revive offers a player has received in a match is named reviveChangeCount, which is misleading because it counts offers, not changes. The code around the popup call also uses a throwaway alias of `this` and a vague `num` temporary. I want this revive-offer bookkeeping to read clearly, with the match-start reset, the limit check and the popup argument all keeping their current behaviour, so future edits to the revive flow are less error-prone.

Right now reviveChangeCount is set to 0 when a match's info is applied. In the result path, the popup is offered only when defeatTeamSide is blue, the count is below 2 and the device has a connection. When that happens, showAdsFlag is cleared, and the pre-increment value is captured into `num` directly from `this`, next to a local `gamePlayManager` that is just `this`. The field is then incremented, and `num` goes to OpenPopupRevive with a callback to ContinueGame. The nearby comments already talk about "revive offers", so the field name is out of step with what it counts. The alias and `num` add noise without changing anything.

I'll rename the field to reviveOfferCount at its declaration, its reset and its check. I'll replace the alias with a direct `this` assignment and call the captured value offerIndex. The ordering has to stay exactly the same: capture first, then increment, then pass the captured value, so the first offer still receives 0. I could fold this into a postfix increment inside the call, but the explicit capture makes the "value before increment" rule the comments describe easy to see. The field is private, but I still need to check the rest of the class for any other reference to the old name. A test should confirm two things: the first and second offers receive 0 and 1, and no third offer appears within a match.